The schema for the inventory list tables, ProdutosInventario and ProdutosInventarioTabelas, is written out twice. One copy is in the routine that builds the device database. The other is in CriaDatabaseInventario. Both currently produce the same columns, types and collation. Any future column added to one copy can silently be missed in the other. The device and inventory databases would then disagree, and the code that fills these tables could break on one of them. The two tables should be defined in one place so both databases always get an identical schema.

Right now the device database routine builds the ProdutosInventario create statement by appending each column by hand. There is an integer autoincrement NumRegisto, then seventeen text columns from grupo through fornecedor, each "null COLLATE NOCASE". It then creates ProdutosInventarioTabelas with Tabela, Codigo and Descricao. CriaDatabaseInventario creates the same two tables, but builds the first one by looping over a column-name array. The statements come out equivalent, so nothing is broken yet. The cause of risk is plain duplication across two create paths that feed the same consumers, which are probably SQLToDevice and SQLToDeviceInv.

I'll pull the loop-based version out of CriaDatabaseInventario into a private static helper. It takes the open SQLiteCommand and runs both creates. Both sites then call it. I'm choosing the array-loop form over the hand-appended one because the column list lives in one array and is harder to get wrong. Making the helper static and passing in the command keeps it independent of instance state. Each caller keeps its own connection setup and PRAGMA handling. The helper only touches CommandText and executes, so the callers have to keep opening and closing connections the same way.

The index creation on ProdutosInventarioTabelas stays in CriaDatabaseInventario after the helper call. The device database path never created those indexes, and I'm not adding them there. A test should create both databases and compare the ProdutosInventario and ProdutosInventarioTabelas definitions through PRAGMA table_info. Column order, type and NOCASE collation should match exactly.